Two menu problems. When the car list is positioned without easing, it lands one slot off: the first car leaves the list where it is, and each other car shows the slot of the car before it. The eased path already gets this right. Also, the player-name field has no handler that keeps, saves and closes it on entry. Entering a name should do that, and an empty entry should leave the field open.

In the non-eased branch, the switch on GlobalData.SelectedCar treats car 1 as the -406 slot, then 2 as -752, 3 as -1078 and 4 as -1436. The eased branch treats index 0 (car1) as -406, so this branch is off by one. Index 0 matches no case and the content stays put. I want both branches to share one mapping, so I shift each case down by one and keep the slot values as they are. The y position keeps being read back from content.localPosition, so only x changes. After the shift, an index of 4 matches no case. The first car is index 0 and there are four slots, so probably no car has index 4, but I should check how SelectedCar gets set. I keep the explicit switch rather than computing the offset, because the gaps between slots are not even.

For the name field I add a public method taking the entered string that the input's end-edit event can call. A null or empty string returns at once, so the field stays open. Otherwise it sets GlobalData.NamePlayer, writes PlayerPrefs under "Name" and deactivates NameInput. A name of only whitespace passes that check. The input field's event still has to be wired to this method in the scene. Tests should check that SelectedCar 0 gives -406 with y unchanged, that 3 gives -1436, and that an empty name leaves NameInput active and writes nothing to prefs.